When a player scouts a league opponent and later chooses Attack on that same opponent, the attack screen is unreliable. It does not fill in the enemy's name, level and power from the encounter being attacked. If the earlier scout hid the Attack button, the button stays hidden. The attack screen should always show the encounter's enemy and an Attack button, so the league fight can start, be won, pay its reward and return to the starmap.

The scout and attack paths share one screen, FightHeroSelectionUI. ShowScout writes the Enemy/Name, Enemy/Level and Enemy/Power labels and sets AttackButton active only when attackable. Show, the attack path, just switches the overlay and updates the hero slots. It never touches the enemy labels or the button. After a scout, the screen keeps whatever state the scout left: a hidden button, or no enemy data at all if no scout happened first. I'll move the three label writes into a small private ShowEnemy helper that both paths call. Show reads SceneController.Instance.CurrentLocation's encounter and passes its localized name, level and power. CurrentLocation or its encounter may be null, so that case is guarded and the labels are left alone. Show always reactivates AttackButton, because this screen is the attack. I prefer this to having ShowScout reset the state on close, because the attack path should not depend on how the overlay was last used.

The test should scout Vega, go back to the starmap, then open the attack from the league ranking. It checks that the screen reads Vega, level 4, power 400 with AttackButton present. Clicking Attack should close the screen. Tapping the enemy bridge should win the fight, with the reward panel showing 200. GoToStarmapButton should then lead back to Scene.STARMAP.